When the composite power-outer calibration fails to correlate a colour channel, the error message it raises names the wrong class. It blames the composite power-inner equation, probably because the code was copied from there. A user or maintainer reading the report is sent to the wrong calibration model. The messages for the red, green and blue channels should name the class that actually failed, so that error reports can be traced back to the right equation.

In the Correlate method of this class, each channel (red, green, blue) builds its correlation function inside its own try block. A failure in any one is caught and passed to ExceptionRequest, and the operation carries on, which may leave the calibration functions incomplete. The message text is built from nameof(CalibrationEquation_CompositePowerInner) plus ".Correlate: Exception correlating … calibration points." In this class the later range setup works with CalibrationFunction_Inner, so the file is probably the outer variant. The class name in the message is a copy-paste slip from the inner equation. I change the nameof argument to CalibrationEquation_CompositePowerOuter in all three catch blocks.

I could drop nameof and use GetType().Name so that copies cannot drift again. However, that would report a derived type's name if the class were ever subclassed, and it would break with the pattern the sibling equations use. So I keep the explicit nameof, which the compiler still checks. Error handling stays the same: the exception is reported, the operation continues, and the range envelopes run only on non-null functions. A test could attach a handler to the equation's ExceptionOccurred event, feed in too few or bad points so that one channel throws, and assert that the reported text begins with the outer class name. I should also look at whether the other composite or power equations carry the same copied name.